Undo and redo checks are wrong. Undoing the whole history, which would bring back a deleted template unit, is not refused. At the Task block limit, a rectangle drawn and then undone cannot be redone because Redo inspects the oldest pastes instead of the undone command. Both checks should look at the commands that will actually be replayed.

The undo check requires CommandStack.Current >= count before it walks the last count executed commands from Current downward. Current is a zero-based index, so Current + 1 commands have been executed. When count equals the full history, the guard fails and the loop never runs. The undo is then allowed without checking whether a deleted tag type can still be created. I should compare Current + 1 against count. The redo check is worse. It applies the same Current >= count guard and then reads indices 0 to count-1, the oldest commands at the bottom of the stack. Redo should look at the commands after Current. The guard should be Size - 1 - Current >= count, and the loop should run from Current + 1 through Current + count. I keep the existing DatabaseCompositeCommand inspection inside the loop.

For tests, I'll undo the full history after deleting an unused macro template and assert that EditUndoCanExecute with CommandStack.Size returns false. I'll also paste three Task blocks, draw a rectangle, undo it, and assert that redo is allowed and restores the shape count.